The freeze helper that stops a mount, its animators, rigidbody and monster AI, is hard to read. Its field names don't say what they hold. The per-animator list is called `vel` even though it stores animator speeds, not velocities, and the body accessor's name doesn't say it reads `m_body`. Almost every Unity null check and property access is wrapped in casts that add nothing. I want the file to read plainly, with names that match what they store and no noise, while freezing, holding and restoring behave exactly as they do now.

The class keeps one shared capture per mounted Character in the `originals` dictionary. The first freeze collects every child Animator along with its current speed. It also records the rigidbody read through a field accessor on `m_body`, including `wasKinematic` and `savedConstraints`, and records the MonsterAI's enabled state. Each freeze then increments `uses`, sets every animator to its saved speed times `Slow`, freezes the body's constraints, stops the AI and disables it. The per-frame hold re-applies the slowed speed when it drifts by more than 1e-4 and zeroes the velocities of a non-kinematic body. Restore writes all the saved values back. The logic is fine. The problem is purely how it reads.

Two names mislead. `vel` sits beside a rigidbody whose velocity is also handled, so `vel[i]` reads like a velocity when it is really `anims[i].speed`. I'll rename it `speeds`, because the doc comment pairs it with `anims` and the comment about not compounding the slow factor talks about speed. The accessor `fCorpo` has a name that doesn't say what it returns, so it becomes `fBody`, which matches the `body` field it fills. A sibling class declares its own `m_body` accessor under yet another unclear name. I'll give that one the same `fBody` name so the two read alike, and tidy single-letter or numbered names such as `B` and `mount0` in the nearby motion code the same way.

The casts are the other half. `((Component)b)` in front of `GetComponentsInChildren` and `GetComponent` does nothing, because Character is already a Component. `((Behaviour)o.ai).enabled` is just `o.ai.enabled`. `(bool)(UnityEngine.Object)x` and `(bool)x` both go through Unity's implicit bool operator, which also reports destroyed objects as false, and so does a bare `if (x)`. Dropping the casts keeps the same operator and the same destroyed-object semantics. The alternative would be `!= null` comparisons, but I'm avoiding them. They would also use Unity's overloaded equality, yet they read differently from the `a && ...` test that Hold already uses. Using the bare implicit form everywhere keeps one idiom across the file.

The edge cases don't change because no control flow moves. An animator destroyed between freeze and restore is still skipped by the truthiness check, and its index in `speeds` still lines up with `anims`. Freezing twice still multiplies the saved speed by `Slow` rather than the current one. Restore still writes `isKinematic` from `wasKinematic` after resetting the constraints. Every place that read `vel` has to move to `speeds`, which covers the capture loop, the freeze loop, the hold loop and the restore loop. Otherwise the build breaks. That is the useful part of doing a rename, since the compiler finds every use for me.

I still need to check whether anything else in the project uses these private members. They are declared private inside a sealed class, so probably nothing does, but the nested class and the static accessor are worth a quick search before I touch them.

A test should pin down behaviour rather than names. Freezing a mount whose animator runs at speed 1 should leave it at `Slow`, and freezing a second time should not shrink it further. After Hold, a non-kinematic body should have zero linear and angular velocity. After Restore, the animator speed, body constraints, kinematic flag and AI enabled flag should all equal what they were before the first freeze. Animators and bodies destroyed mid-freeze should be skipped without throwing.